JSON import files have no common shape for versioned containers that can build an importable item, such as a script or data table. Each container needs to carry a version node that serializes cleanly and to produce its importable item through one shared contract. This lets a generic parser pick the container by version and root node name and then import from it.

Today `JsonContainerBase<TJsonContainerItem>` has an abstract `ParsedItem`, a plain `Version` property and `ParsedItemObj`, an untyped view of the item. Nothing in this base says how a container becomes something the importer can use. Because `Version` is not virtual, a subclass cannot put `[JsonProperty("Version")]` on it or give it its own default, such as 1 for a V1 file. `ParsedItemObj` is a getter-only alias of `ParsedItem`, so Newtonsoft would write the item twice on export.

I plan to add a second generic base, `JsonContainerBase<TJsonContainerItem, TImportable>`, that implements `IImportableJsonContainer<TImportable>` with an abstract `ToImportableItem()`. I prefer this to putting the method on the existing base, because containers that only wrap data keep working unchanged. I also make `Version` virtual and mark `ParsedItemObj` `[JsonIgnore]`. Tests should check three things: exported JSON has no extra node for `ParsedItemObj`, an override with a default writes that version, and a V1 script or table container round-trips through the parser into its importable item.